Form detection sometimes proposes fields that are smaller than 6 points wide or high. PdfFormCreation.Create will not create a field that small, so these suggestions cannot be used. Detection should stop proposing any field that creation would reject.

FormDetection builds each candidate box in css px, for example by halving the underline coordinates. It then drops a box only if it overlaps a box that was accepted earlier. PdfFormCreation.Create refuses any field under 6 points in either dimension. The boxes are measured in css px, not points, so a small box can get through detection and then fail at creation. The checkbox rule does test for at least 6 in both width and height, but it tests css px values, and it only picks the field kind. It never removes a box.

I plan to convert each box with doc.PageBounds(page, box) and skip it when the result's Width or Height is under 6. I want this check before the overlap test, so a tiny box cannot claim space and block a real candidate that comes after it. The checkbox comment then needs to say that the lower bound comes from this point check. A test should pin down two things: a candidate just under 6 points in one dimension is never proposed, and one at exactly 6 points is kept.